The query-condition operator enum now spells its members in upper case (`Operator.AND`, `Operator.OR`). View models and commands still use the old `Operator.And` and `Operator.Or`, so they no longer compile. Every call site needs updating so the solution builds again and filters combine conditions as before.

In this activity view model, two date-range conditions set `CombinationOperatorToPreviousCondition = Operator.And`. One compares `<` against the day after `intervalEnd`, and the other compares `>=` against `intervalStart.Date`. Since the enum's members now have upper-case names, `Operator.And` no longer resolves. The fix is a straight rename to `Operator.AND`, with `Operator.OR` replacing `Or` in other files. I could add aliases or an extension to keep the old names working. I'd rather not, because two names for the same value invite drift, and the other view models and commands are being updated the same way anyway.

Behaviour should stay the same only if `AND` and `OR` keep the meaning and underlying values that `And` and `Or` had. That still needs checking, especially if these values are serialized or persisted anywhere. I also need to search the whole solution for remaining `Operator.And` and `Operator.Or` uses, including string-based parsing of the names. A test should confirm that a date-interval filter still combines both bounds with AND and returns only entries inside the interval.